The two time-control tests, ScratchPause and ScratchTest, are scratch probes rather than tests. They print time scale, slow-motion state and deltas to the xUnit output helper and assert nothing, so they pass no matter what the pause menu or the test-mode slowdown does to Time.timeScale. They should check the intended behaviour. Pausing during slow motion must freeze time while keeping slow motion pending. Resuming must return to the slowed rate, then ease back to normal. The test-mode slowdown must run the game at a tenth of normal speed, stack with slow motion, and be toggled off by the same key.

Right now both facts in TimeControlTests take an ITestOutputHelper through the constructor and write lines with WriteLine. ScratchPause starts slow motion at 0.1, opens the main menu, runs thirty frames, closes it, and logs sixteen frames of timeScale, SlowMotion, deltaTime and unscaledDeltaTime. ScratchTest turns on test mode with the four-modifier chord plus Z, taps H, starts slow motion, and logs sixteen frames. Each then dumps Debug.Exceptions to the output. Nothing is ever compared to an expected value, so these are observations that someone has to read by eye, not regressions that can fail.

For the pause case I want to pin down what the log was trying to show. After MainMenuKey and thirty frames, Time.timeScale should be exactly 0, and TimeScaleController.SlowMotion should still be true, because the slow-down is held over the pause rather than cancelled. Right after resuming, the scale should come back to 0.1. I compare that with a precision of 3 digits because it is a float product. After that, slow motion should end by itself. Instead of hard-coding a frame count, I use Host.StepUntil with a bound of 20 steps. One more Engine.Step and the scale should be exactly 1.

For test mode, the chord key array is written out twice inline. I'll lift it into a static readonly field and use plain foreach loops, because the chord appears in both the press and the release. A short comment will say that holding both shifts and both controls and then pressing Z enables test mode. After tapping H and running five frames, the scale should be 0.1. Calling SlowMo(0.1f) and running three frames should give 0.01, which shows the two factors multiply instead of one replacing the other. When slow motion runs out (again bounded by StepUntil at 20), the scale should settle back to 0.1, not 1. That is the edge case most likely to break if the ease-out restores a hard-coded 1. Tapping H again should give exactly 1.

Both tests should end with AssertNoExceptions() in place of printing the exception list, so any error logged during the sequence fails the test.

With the helper gone, the Xunit.Abstractions using and the constructor go too. The class then matches the other GameTest subclasses, which have no constructor arguments.

The names should describe the behaviour: a pause in slow motion stops time and its clock, and resuming slows again; the test slowdown runs the game at a tenth and stacks with slow motion. I use tolerances only where products of 0.1 appear. The resumed-to-normal checks stay exact, because a value that is close to but not equal to 1 there would point to a real bug.